The comments in FrmSalesDemoCS's helper piece point readers to other files by old numeric suffixes, such as ".8", ".11", ".6" and "FrmSalesRTCS.2.cs". One name, "FrmSalesDemoCs.8.cs", also has the wrong casing. The partial-class pieces of these sales screens now go by descriptive names. That leaves these references unusable: nobody can tell which file ".11" or ".3" means. Every cross-reference in this file should name the piece it actually means, by its current descriptive name, so a maintainer can follow a note straight to the file and line it cites.

This file holds the methods that the named-in-words load, the stock-posting piece and the designer call but that no other piece declares. Its comments are mostly cross-references. They say why each step sits where it does, and they cite the twin screens' files and line numbers: FrmSalesRTCS's SaleId_Changed at ".7:457", the body of ".5's pxf", ".6's pyj", ".11's GetCustomer", ".3's InitializeCommands", FrmSalesDemo's ".9:407-414". The header comment names "FrmSalesDemoCs.8.cs", with a lowercase "s" the class does not use. None of this touches behaviour. The methods themselves (the constructor wiring of pxf, the unit popup piy, RefreshSummary, RefreshPending, SetupOrderGrid, ExceptionCls forwarding to RollBackTrans) stay exactly as they are.

The problem is that the numbered suffixes no longer identify anything. The pieces have descriptive names now: the load, the toolbar, the field events, the lookups, the print step, the stock posting, the command set-up, the requisitions. A comment that says ".11" sends the reader hunting, and after the renaming it is misleading rather than merely terse. I want every suffix here to name the piece by its role. That means .8 becomes .Stock, .5 and the twin's .7 become .FieldEvents, .11 and FrmSalesDemo's .9 become .Lookups, .6 and the twin's .8 become .Print, the ".2.cs" loads become ".Load.cs", .3 becomes .Toolbar, FrmSalesDemoRT's .4 becomes .Requisitions, and this screen's second command file becomes FrmSalesDemoCS.Commands.cs.

I am rewriting the suffixes in place rather than dropping the references or replacing them with method names only. The line numbers carry real information: they tell a reader exactly where the twin's matching step lives. The sibling files' comments use the same "piece:line" style, so staying with it keeps the notes consistent across the class. I am also keeping the line numbers unchanged. This assumes that a rename moves no lines. That is probably true for a pure file rename, but I should spot-check a few, such as ".FieldEvents:457" and ".Print:188", against the files.

The mapping is not one-to-one by number, because each screen numbered its own pieces. ".8" means the stock piece for this screen but the print piece for FrmSalesRTCS. ".2" is a load file for FrmSalesRTCS and FrmSalesDemo, yet this screen's own second file is the command set-up. So I have to resolve each reference by which screen it belongs to, not by a blanket replace. The same goes for the case fix on FrmSalesDemoCS.Stock.cs. Some references stay numeric: FrmSalesInvoice.3.cs and ".21". I am leaving those alone, and whether that screen's pieces were renamed still needs a look.

The same stale references appear in the sibling files of this class and of FrmSalesDemo and FrmSalesDemoSELMEZA: the field declarations with their flags pjj, pjs and pvq, and the name bridges for the load's controls. Those files need the same treatment in the same pass so that no comment anywhere still cites a number that points nowhere. Any project or build entry listing the old file names is a separate matter for the rename itself.

There is nothing behavioural to test. The build must stay clean, and since only comments change it will. A useful guard is a search over the solution for the old pattern: a screen name followed by a dotted digit and ".cs", or a bare ".N:" or ".N's". It should turn up only the references deliberately kept, such as FrmSalesInvoice's. A second check is that every descriptive piece name cited in a comment matches an existing file.